The text dump of a phone screen that the UI tests read leaves out the images inside list rows. The Settings, Team and Locations lists show an avatar beside each user, a logout icon on Sign Out and an icon on each location, but the dump gives only the labels. A row that loses or swaps its icon therefore still passes. Each row should list its pictures by image name, in layout order, with the row's text. The Settings, team and location tests should then check the exact row text, icons included, and not just the labels.

Today the settings tests match rows by their text alone, for example "[2] row: Anna Baker / anna@example.com / " and "[7] row: Sign Out". The team tests match on things like "[4] row: Cleo Dunn / cleo@example.com". The location tests match "[5] row: Gate House / Location". These strings are read from the flattened screen that Phone.Do returns. The current expectations suggest that flattening walks a row's children and writes labels, entries and buttons, but skips images. So an icon can vanish or change in a row template and no test notices.

I want an image inside a row to appear in that row's text as "picture: <source>", joined with the same " / " separator as the other parts and placed where it sits in the layout. Most icons are on the left, so the picture usually leads, as in "row: picture: avatar.png / Anna Baker". But the forms list has a trailing "picture: more_than" after "Form", so the order has to follow the children, not be forced to the front. The name written is whatever the image source is. That is why user rows read avatar.png and logout.png with an extension, while locations read location_row_icon without one. I should keep the name exactly as given and not normalise it. If I dropped extensions, two different assets could look the same.

The other route would be to keep the row text free of images and let tests ask for a row's images some other way. That would mean a new query for the harness and a second assertion for each row, and the row text would no longer match what a person sees on the screen. Putting the pictures inline keeps one string per row, and the existing Assert.Contains style still works. The cost is that every test asserting on a row with an icon has to be updated, and that is a lot of tests.

In this file that means the Settings overview and the team flow (add Cleo, the refused self-delete that returns to "[2] row: picture: avatar.png / Anna Baker", editing Ben, and deleting Cleo). It also means the locations flow (add Gate House, rename to Dock Bee, delete). Row indices do not change: a picture is not tappable, so it gets no "[n]" number and the other numbers stay as they are. Expectations that do not match on row text keep their current text, such as the disabled entries "[2] entry: ben@example.com (disabled)" and the "[alert] ..." strings. The audits list, templates list and report screen have the same kind of row assertions and move the same way. One example is the OpenTemplate helper, which now finds a template row by "row: picture: form_row / " + name. The report header picks up "picture: calendar" between its Back and Next buttons.

The edge cases are rows that hold more than one image, rows whose image has no source, and text that merely contains a name. On that last point, assertions like the one for "[2] row: picture: avatar.png / Anna Baker" must still match as a prefix of the whole row, since the email and trailing separator follow. Question rows on the form page, such as "row: Gate locked", have no icon and should stay unchanged, and that is worth checking.

The tests should pin the exact icon for each row kind: avatar for users, the logout icon for Sign Out, and the location icon for locations. They should also pin the position of the picture relative to the labels. This way a template that drops or swaps its image fails loudly, while the row numbering that the taps and "row n" commands depend on stays the same.